The SH level's OBLEVIO issue task, the couple's requests, has no test. It should be covered both ways. Meeting the requests in order, one at a time, should award the souvenir. Tapping the decoy element on the last step should fail the task. Regressions in this puzzle currently go unnoticed.

Other SH tasks in this test class already follow a pattern: enter the city, get the task, tap its trigger and elements, then assert a souvenir or a failure and check NoErrors. AT_IssueTask_OBLEVIO_SH has no such test. Its flow seems to be that each tap on triggerEle offers the next request. Until that happens, the matching ATelements entry is probably not clickable. So the success test should assert that the entry's ElementContent.Box2D is disabled before each trigger tap. It then taps the trigger and that element for the first three requests, runs StandIn for a second and collects the souvenir.

The failure case needs the souvenir reset. I re-enter SH with SouvenirIsGet cleared for the task's achievementID. I meet two requests, then answer the third with ATelements[3], the decoy, and expect Failed. Indexing element 3 means the list needs four entries. The test builders keep a table of required list lengths, so AT_IssueTask_OBLEVIO_SH needs an entry of 4 there.